On ShelfControl, the dependency property is registered as ShelfData, but its CLR wrapper is named ShelfViewModel. The doc comment even has to warn about the mismatch. XAML and code that use the two names read as if they meant two different things. The wrapper should be named ShelfData to match its registration.

ShelfControl registers ShelfDataProperty, but the CLR accessor over it is called ShelfViewModel. WPF conventions expect the wrapper name to match the registered name. The mismatch is confusing enough that the summary comment spends a line explaining it. The change callback reads sc.ShelfViewModel and copies its ShelfPath into BookSource when it is non-null. Otherwise BookSource is left alone; when the path is copied, the BookSource path then builds a fresh ShelfViewModel for BookList.ItemsSource. The cleanest fix is to rename the wrapper to ShelfData and update the callback's reads. I keep the property's type and behaviour exactly as they are. I also drop the now-pointless comment line and keep the rest of the summary.

This sits alongside tidy-up renames elsewhere: the _isSelected field, the isInEditMode parameter, and local variable names. Those carry no behaviour change. Any code-behind or XAML that uses the old ShelfViewModel accessor on this control still needs a look and an update. A test should check that setting ShelfData updates BookSource to the given ShelfPath and that null leaves it unchanged.